Projects don't survive a save-and-open round trip when the program runs on Mono. Files in the project's plain-copy folders aren't recognised there, and unpacking fails on any entry stored at the archive's top level, with no folder. Saving and reopening a project should work there as it does on .NET.

When gathering project files, the code decides whether to copy a file as-is. It checks the extension against list4, and the file name and the parent folder against list3. The folder check uses info.Parent.ToString(). On .NET that gives the folder's name, but Mono gives the full path, so the list3 match never hits there. Using Parent.Name gives the folder name on both runtimes. I'd rather do that than strip the path from ToString() by hand. A test should put a file under a folder named in list3 and expect it to be picked.

During extraction, each entry's directory comes from Path.GetDirectoryName. For an entry at the archive root that is an empty string, and name.Replace("") throws. When str7 is empty I keep name as the path. Then outputFolder + str7 + path becomes outputFolder + name, which is what the entry needs. The round-trip test should include a root-level entry.